The sales-by-product report cannot run on its own. It depends on the main window for its design-mode check, its export hook and its default store, so it cannot be opened in a test or outside that window. It also has no real data behind it. It should show, for the chosen period, store and product-code prefix, each product's total quantity and amount taken at the till. There should also be a test proving that a few till sales of two goods come out as the right per-product totals.

At the moment the report form reaches into `mf` for several things: `mf.IsDesignMode` decides whether to skip dock-panel and report set-up, `mf.ReportEvent` carries the export, and `mf.DefaultSiteID` seeds the location combo. The date boxes are wired through the static `DevDateEdit.SetDateCombo` and their `FireEvent` flags. Without a main form none of this can work. I am switching it to the form's own `DesignMode`, `SysCfg.m_nCurrLocationID` and a `DevDateEdit` instance with `AutoRefresh` off. Export becomes a method the main window calls instead of an event the form subscribes to. The data side goes into a small nested class on the form. It sums `PosStatDayGoods` joined to `GoodsItem` over [From, To+1), optionally narrowed to one location and to a code prefix. It fills a `Product` table and a `ReportInfo` table carrying the store alias.

I am not faking the report's dataset in the test, because that would only check that a table round-trips. The useful check starts from the till's own save path, `DataCRUD.SavePosInfo`, so the test exercises the move into the day statistics that the report reads. I write a test helper that builds the detail table the way the till does: the many string columns it expects, then `GoodsID`, `Count`, `Price` and a `Money` column in hundredths. The header carries `RetailCount`, `RetailMoney` and `Receivables` in plain units. The expected amounts are in units, so this probably also confirms that the hundredths are converted before they reach the statistics. That conversion still needs a look.

There are edge cases. Empty date editors fall back to 1900 and 9999, so a sale made now is in range. The location combo starts on the current location, while the sale uses warehouse 1. I still need to check that these match, or that the key is 0 for all stores. Building the report touches printer paper set-up, and this machine has no printer, so the test sets the form's init flag beforehand. `Application.DoEvents` after `Show` lets the load run before I read `Report2011.DataSource`.

The test should sell two pens and one ink in one sale and one more pen in a second sale. It should then expect exactly one row per product: ink with quantity 1 and amount 3, pen with quantity 3 and amount 15. Sorting the rows avoids depending on order, and finding two rows rather than three proves that the two sales are grouped together.